The flower, event and skill wrappers reach their models' text, skin, animation, skeleton data, time and sprite through explicit casts to the separate model interfaces. That is noisy, and if a model doesn't implement one, the failure only appears at runtime. These accessors should call the model directly and be checked at compile time.

Right now each accessor here, such as GetAnimation, GetSkeletonData, GetTimeInSeconds, GetSkin and GetText, casts flowerModel to ISkeletonAnimationModel, ISkeletonDataModel, ITimeInSecondsModel, ISkeletonSkinModel or ITextModel before calling. A model that lacks one of those interfaces compiles fine and then throws an invalid cast. Other wrappers do the same: one uses an "as" cast that leaves a null to dereference, and there are comments warning that the casts assume extra interfaces. The cleaner fix is to have the declared model type itself expose these members, presumably by extending the interfaces, so a plain call is enough.

Dropping the casts is only valid if the type of flowerModel, and of Flower, FlowerModel, EventModel and SkillModel elsewhere, already offers these methods. I still need to check each field's declared type and each implementing class, since a missing member will now stop the build. The wrapper that returns the reward string for the current flower must keep that branch. A test should build every concrete model through its wrapper and check that each accessor returns the model's own value for a given index.